The event manager breaks when a handler changes the handlers around it. If an event handler unregisters itself or registers another one while it runs, trigger fails because the handler set is modified during enumeration. A timer handler that re-arms its own timer or starts a new timer also misbehaves. On machines whose locale writes a comma for the decimal point, descriptions such as box ratings or playback range ends read "2.5" wrongly. One-shot handlers, self-repeating timers and saved decimals should all work the same everywhere, and tests should hold them to that.

Right now trigger walks handlers[name] directly, so a handler that calls unregister or register on the same event changes the set mid-loop and enumeration throws. checkTimers has the same problem with timerHandlers.Values when a handler registers a new timer. It also calls t.handler before setting t.triggered = true. A handler that calls resetTimer on its own id is therefore undone at once, and the timer never fires again. The float.Parse calls in BoxDesc and in PlaybackControl.PlaybackRange use the current culture, so under de-DE "2.5" does not parse as two and a half.

I'll have both loops iterate a fresh List copy, not use deferred add/remove queues. A copy is the smallest change, and it gives clear rules: a handler added during a pass waits until the next trigger or tick. An event handler removed during a pass still runs if it was already in the snapshot. In checkTimers I'll mark the timer triggered before calling its handler, so a reset inside the handler sticks. I still need to confirm that resetTimer clears triggered and ticks. For parsing I'll pass InvariantCulture to every float.Parse on description content, including unlockAt and begin, not only the fields under test.

The event test registers a one-shot handler that swaps itself for another. It checks that the first trigger records 1f only and the second records 2f. The timer test has a handler that resets itself and registers a second timer. Over two one-second ticks it expects repeat, repeat, repeat+1. That relies on new timer ids being sequential, which I should double-check. The culture test sets CurrentCulture to de-DE and restores it in finally so other tests are unaffected. It also covers a range whose content starts with a newline.